The studio shows server messages, but it cannot open the help page that explains a given message. Users should be able to reach that page from the message's code. When the server has no page for the code, the caller should keep its own default help, not show an empty or broken link.

Today DocumentManager asks the designerService for help paths of scripts and components through getHelpPath requests with a type attribute. It has a constant for the "script" type, but nothing for server messages. The server side probably keys message help by the message code, so I want a lookup that reuses the same getHelpPath command. It would pass type "message" and the code as contentId, and it would go through studioContext.PostCommandAsync like the existing calls. I am not adding a separate service command.

The callback fires only when the response's "help" param exists and carries a "path". If there is no match, the caller keeps whatever default it already has, so it never receives null and never has to clear a link. I still need to wire callers in the message views and check how they supply that default. A test should confirm two things: the request carries type "message" and the given contentId, and the callback is not invoked when the server returns no path.